The string helpers in Interop pass native string addresses around as 32-bit integers. In a 64-bit process an address from unmanaged allocation can lie above 4 GB, so it gets cut off or overflows. Packing and reading back ANSI strings should work in both 32-bit and 64-bit processes.

Right now PackString allocates with Marshal.StringToHGlobalAnsi and calls ToInt32 on the pointer. ExtractString goes the other way and wraps an Int32 in a new IntPtr before calling PtrToStringAnsi. In a 64-bit process, ToInt32 on an address that doesn't fit in 32 bits throws an OverflowException. Even where the value fits, the API's type says nothing about the address being pointer-sized. I could widen both methods to Int64, but that only moves the problem, since callers would still convert back and forth. Passing IntPtr straight through fits the Marshal APIs and drops the conversions completely. The header comment should also stop saying "32-bit addresses".

The return type and parameter type both change, so I still need to check every caller for Int32 arithmetic or storage and update those spots. The caller still frees the memory, and the comment should keep saying so. My test packs a string, reads it back through ExtractString, then frees it with Marshal.FreeHGlobal. That pins down the round trip on whatever bitness the test runner uses.